The Preview controls in the Garvetro shell no longer compile. Several files there start with using directives, including the aliases for Application, PREVIEW and PageViewMode, that name namespaces nothing in the current build defines. Each one stops the build with an unresolved-namespace error before any real code is checked. The directives that do resolve should stay as they are. The dead ones should be taken out of play in a way that is easy to spot and undo, so the project builds again and the real errors can be seen.

This file's header imports a mix of namespaces. Some resolve: Infragistics, System.Drawing, System.Windows.Forms, ZenlaNia.Pdf, ZenlaNia.Garvetro.Citations and a few more. Others have no defining part anywhere in the build, such as ZenlaNia.Garvetro.BrowserEngine, the Actipro and Wpf control namespaces, ZenlaNia.Logging, ZenlaNia.PdfViewer and System.Windows.Controls. It also has two alias directives, Application and PREVIEW, that point into missing namespaces. An unresolved using is a hard error, so the file can't compile whatever its body does. The sibling Preview files have the same problem with their own lists.

I'll comment each unresolvable directive out in place and add a short note saying why, rather than deleting it. That keeps a visible record of what the file used to import, and the line can simply be restored if the namespace comes back. I'll go one by one rather than stripping every ZenlaNia import, because several of them still resolve and are probably used. Point = System.Drawing.Point stays as it is.

The main risk is in the bodies. Once the Application alias is gone, a bare Application may now bind to System.Windows.Forms.Application, or clash with System.Windows.Application, since both of those namespaces are still imported. Any use of PREVIEW. here or PageViewMode in the other files will also fail, so I still need to check those references. The same pass has to cover every Preview file, and probably the ones not listed yet. The test that matters is a clean build with no missing-namespace errors, plus a check that no identifier now quietly binds to a different type than it did before.